On a fresh device or account, the personal folder used for user-settings files may not exist yet. Then the data folder path points at nothing, and saving or loading settings fails. The data folder should exist whenever the app goes to use it.

Right now _dataFolder comes from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with no option. That call only returns the path when the folder already exists, so on a clean install the folder may be missing. Any later write of the user-settings files into _dataFolder then fails. The comment says this folder is where those files live, so it has to exist before they are written.

The simplest fix is to pass Environment.SpecialFolderOption.Create, which makes the runtime create the folder if it is missing. I prefer this to adding a Directory.CreateDirectory call before each file write, because that would mean changing every place that uses _dataFolder. It also keeps the field a plain static initializer. Callers that build file paths from _dataFolder probably need no change, but I should check whether any of them already create the directory and can drop that.

A test should start with the personal folder missing and check that after the class loads, the folder exists and settings can be saved there.